Several game scripts cast values to the type they already have, such as integer indices cast to int. The noise hides the casts that do matter and draws redundant-cast warnings. The redundant ones should go, and every game's behaviour must stay exactly the same.

In the tile spawner, the cycling helper increments `randomTileIndex` and resets it to 0 once it reaches `count`. Before that comparison it casts `randomTileIndex` to int, which looks like a no-op. The int overload of `getModel` also casts its own int `typeIndex` before indexing `shapesBase`, after the `isValidIndex` guard. Neither cast does anything, and there are similar ones across other scripts. In `PipeGameController`, the `float` casts on `game.score` passed to `setScore` can go, since an int widens implicitly. In `PipeRoundIntro`, the casts on `mins` go, but `(int)secs` has to stay.

I only remove casts that are identity conversions or implicit widenings. I leave alone the ones that truncate or convert to an enum, such as `(MatchShapeModel.Type)randomTileIndex`. Before dropping the cast in the comparison, I still need to confirm that `randomTileIndex` is declared as int, because if it is some other type, the compare could change meaning. A quick test should pin down that the spawner still cycles through types and wraps to 0 at `count`, and that `getModel` still returns null for an invalid index.